The Steam app id for Monster Hunter Wilds ("2246340") and the executable name "MonsterHunterWilds.exe" are typed out as bare strings in several places: the action journal's encode and decode, the Steam library scan, the install-folder history check, the last-played manifest reader, and the crash-dump module check. If one copy is mistyped or changed without the others, the journal stops round-tripping or detection quietly fails. These facts should be defined once and used everywhere. Saved journals must still read and write the same `game` value, so existing history files keep loading.

Right now `ActionJournal.Encode` writes the root `game` attribute as the literal "2246340" when `Game` is `GameKind.Wilds`, and "general" otherwise. `Decode` accepts only those two values and maps "2246340" back to `GameKind.Wilds`. So the same literal is spelled out three times in this class alone. Elsewhere it shows up in the manifest reader's `appid` check and in two `appmanifest_2246340.acf` paths. The executable name is spelled out in the library scan and in the dump module filter.

Nothing is broken yet. The risk is that these copies drift apart. If someone edits the literal in `Encode` but not in `Decode`, every Wilds journal the tool writes throws `FormatException` when it is read back, and nothing at compile time catches it. One shared definition removes that whole class of mistake.

I'll add `WildsProfile.AppId` and `WildsProfile.ExeName` and use them everywhere. `WildsProfile` already owns the Wilds-specific test `IsTarget`, so the game's identity fits there better than on `GameProfile`, which handles catalogs for both game kinds. I also considered mapping `GameKind` to strings in this class. That would only fix the journal and would leave the Steam and dump code with their own copies. `AppId` has to be a string, because it goes into the `new[]{...,"general"}` array that is checked with `Contains` against the `(string)` attribute, and it is compared directly with that attribute. It should be a `const string` so it carries no runtime setup cost.

The main edge case is compatibility. The value written to disk must not change. `AppId` has to be exactly "2246340", with no padding and no different case, or journals that users already saved will be rejected, since the decode check is an exact ordinal membership test. The same applies to the manifest file name: "appmanifest_" + `AppId` + ".acf" must produce the same path as before. The `appid` comparison in the manifest reader must also keep matching the value Steam writes. The rest of `Decode` is unaffected. The five-attribute count, the schema "2" check, the salt and binding hex checks, and the element-only node rule all stay as they are.

Beyond this file, the other readers switch over in the same change: the `LastPlayed` manifest parser, the install-directory history lookup, the library enumeration (both the manifest path and the `MonsterHunterWilds.exe` join), and the dump module filter that requires exactly one game executable. Then I should search the project for any remaining "2246340" or "MonsterHunterWilds.exe" literals, including in resources and tests, and decide case by case whether each one should use the constant too.

Tests should pin down the on-disk contract. A bound Wilds journal should encode with a `game` attribute equal to the literal "2246340". The test should compare against the literal rather than the constant, so that changing the constant would fail it. Decoding a stored document with that value should give `GameKind.Wilds`, "general" should give `GameKind.General`, and any other value, such as an uppercase "GENERAL" or a whitespace-padded id, should still throw `FormatException`. A round trip through `Encode` and `Decode` should keep `Game`, `Symptom` and the records unchanged. On the Steam side, a fixture library containing `appmanifest_2246340.acf` should still be found, and the manifest reader should still return `LaunchHistoryKind.Unknown` for any other `appid`.